When someone whispers to a role that is offline, the message should still reach that player. After they next log in and open the chat panel, it should appear in their private tab. It should not show in the default tab. We need a test that covers this case end to end, so that offline private messages are not lost without anyone noticing.

The existing chat tests open a chat panel for a freshly logged-in player, or use the OtherPlayer helper to create extra sessions that record what they hear. None of them covers a private message sent while the recipient is disconnected. I want a test that creates "awayone" through OtherPlayer, keeps its RoleId, and calls Leave on that session. A second session, "dave", then sends a CHSCenterMultiCastChatReq with multiType set to type_private and awayId in destRoleIDList, and then leaves as well. After that, the client logs in as "awayone" through RoleManager.Login. Because the role was already made on the other connection, the login should go straight to the WorldMap state, so I pump until the state is WorldMap and statePending is false. I don't go through role creation.

Next the test clicks the ChatBtn on the chat box and waits for FullScreenChatPanel. The ordering of the assertions matters. The whisper must not be shown on the panel's default tab; checking this also catches a message leaking into the wrong channel. Only after clicking PrivateBtn in toggleGroup should the text appear, so I pump for that instead of checking once, since history probably loads asynchronously. The short EngineLoop.Run waits give the UI time to settle before the negative check, so it isn't passing just because nothing has arrived yet.